The John Pork survivor code repeats the same magic strings in many places: hitbox group names like "JohnPorkCharge", the body name, the token prefix and the mastery identifiers. A typo or rename in one spot silently breaks that lookup. Each name should be defined once and referenced everywhere else.

In the charge skill state, the OverlapAttack gets its hitbox group from FindHitBoxGroup("JohnPorkCharge"). That literal has to match the hitbox group name set on the model when the survivor is built. Nothing ties the two strings together. If one side changes, FindHitBoxGroup probably returns nothing, and the charge stops hitting without any compile error. The slash state has the same problem with "JohnPorkSlash" and "JohnPorkSlashLarge".

I'm putting the hitbox names on JohnPorkSurvivor next to the body name and token prefix, as constants: HITBOX_CHARGE, HITBOX_SLASH and HITBOX_SLASH_LARGE. The charge state then calls FindHitBoxGroup(JohnPorkSurvivor.HITBOX_CHARGE). I'm not adding a per-state field or a config entry, because the name is fixed at build time.

Other code needs the same treatment: the mastery achievement, the scepter registration, the token prefix and the skin unlockable. The place where the survivor creates its hitbox groups probably should use these constants too. That still needs a look.

Behaviour shouldn't change. A test should check that the charge, slash and finisher still find their hitbox groups and deal damage.